Pony needs (rest, toilet, satiety, hygiene, fun) are meant to be whole-number levels, but today they behave as fractional values, and the health calculation silently truncates them when it looks up each need's weight. The wanted outcome is that needs hold whole-number values throughout, so what a need reports and what the health formula uses are always the same level.

The health calculation builds one weight per need by indexing exponentBases with the need's CurrentValue, multiplying by the matching PonyConstants weight and dividing by constK. It currently casts each CurrentValue to int before indexing. That cast truncates toward zero, so a need sitting at something like 9.9 is weighted as 9. The value the rest of the game sees then differs from the one health uses. Making CurrentValue an integer on the need type is cleaner than keeping the casts or rounding here, because every consumer then agrees on the level. Once that type change is in place, these five casts are redundant and I drop them so the lookups index directly.

The other files that touch needs probably need a look as well: decay, increments, saving and UI display may do float arithmetic on CurrentValue and will need explicit integer steps. The index must still stay within exponentBases, so whatever clamps a need's value has to keep it in range. A test should pin down that health for a given set of integer need levels matches the weighted average and its cap. It should also check that need values at the lowest and highest levels index exponentBases without error.